In UpdateShowChildAnswer, the card-hop animation uses a local variable called `coef` that is actually the animation length in seconds. The name hides what the value means and makes the easing calls and the arc formula hard to follow. Rename it so the intent is clear. The animation must behave exactly as it does now.

Right now UpdateShowChildAnswer measures the time since m_StartTime against a local `coef` set to 1f. While time is below that value, it works out t, eases pos.x with Easing.CubicInOut, and moves pos.y linearly while adding an arc term. The arc is zero at both ends and peaks at the midpoint. The same `coef` is passed as the duration argument to both easing calls and is halved inside the arc. So it is clearly the length of the animation, not some tuning coefficient. Renaming it to `duration` makes the guard, the t = time/duration division and the arc's midpoint read naturally.

This is purely a local rename. Every use sits inside this one method, so nothing else needs to change. The value stays 1f and every expression keeps the same structure, so the card's path and timing are unchanged. A test, if any, would only need to confirm that the card still starts at m_CardStartPos, reaches the arc peak at the midpoint of the duration, and ends at m_CardEndPos.